Several local names in the Business layer are misspelled. The request parameter lists are called `listPrame`, and elsewhere there are `tasAnswerBus`, `questioinId` and `dicChoiceAnswerStatictics`. The typos make the code harder to read and search. They also tend to get copied into new code. These identifiers should be spelled correctly, and behaviour, the request keys sent and the public method names should not change.

In this file, the question-list method and `GetHttpRequestQuestionModel` each build a `List<ParameterObj>` named `listPrame`. It holds one entry: either "json" with the serialized task dictionary, or "exerciseId" with the question ids. The list is passed to `HttpRequestHelp` before posting to the API URL. The name is a misspelling of "param". I'll rename it to `listParam` in both places. Because it is a local variable, nothing outside the method can depend on it. The ParameterObj keys, the values and the URLs stay exactly as they are, so the requests on the wire are unchanged.

The same copy-pasted pattern appears in the task list and answer-for-task code, so I'll fix `listPrame` there too. While I'm in those files, I'll correct the other local typos: `tasAnswerBus`, `dicChoiceAnswerStatictics`, and the `questioinId` parameter of `getUnAnsweredStudentByTask`. That parameter rename probably doesn't break callers, since C# only binds parameter names on named arguments, but it's worth a quick search to confirm nobody calls it with `questioinId:`. No new test is needed. A successful build, plus the existing request behaviour, should show that only the names changed.